Three GnuPG behaviours lack test coverage. First, an encrypted message copied from a mail with every line indented, starting with the first, should still decrypt to the original text, because mail clients often indent quoted blocks. Second, asking to decrypt data that is not PGP at all, with no file name to read, should give an empty result and not fail. Third, signing a file that already has a detached signature should replace the old one, so that verifying afterwards reports a good signature and not a bad one.

The encryption test already encrypts for bob, checks the key id in the packet listing, and decrypts the armored text through gpg directly. Nothing checks that our own decryption path handles armor that has been indented. The comment I want to state is that indentation from the first line on has to be stripped before gpg sees the text. To build the input, I drop carriage returns, trim the end, prefix every line with two spaces and join with CRLF, which imitates a mail body. The decryption entry point that takes text is a non-public static `Decrypt` on `GnuPG`, so I call it through reflection with seven arguments. The plaintext comes back in the second slot, which I trim and compare with "hello bob".

In the file test, I add a call to `DecryptFile` with bytes that contain no PGP data and a null second argument. It should return an empty string. This pins down that a missing name is a case the method handles, not one that throws.

For signing, the test already writes a detached `.sig`, changes the file to "other terms" and expects `SignBad`. Calling `SignFile(file, true)` again and then verifying should give `SignOK`. That shows the stale signature was overwritten. The second argument probably means that replacing is allowed, and I still need to confirm that. Whether the library code already does all three things also needs a look. If any of these assertions fail, the matching code path has to be fixed alongside the tests.